In the director management settings view, pressing the "Перевірити зв’язок" (check connection) button when the connection check fails gives the user no visible feedback. The failure escapes the click handler. The error message should appear in the status line, as it already does for the save button.

The check button's async click handler sets _busy, awaits DirectorManagementCoordinator.Shared.Tick(), calls Load(), and resets _busy in a finally. It has no catch. When Tick throws, the exception leaves the async lambda, and only the busy flag gets cleaned up. The user sees nothing in the view, and the exception probably reaches the dispatcher's unhandled-exception path. The save button next to it already catches Exception and writes ex.Message into _status.Text. I'll give the check button the same catch so both buttons report failures the same way. Load() runs only on success, and _busy still resets in finally. I'll also rewrite the comment above the handler, because it currently says exceptions propagate.

I could pull out a shared helper for the busy/try/catch pattern. For two handlers that is more than this fix needs. A test should make Tick throw and then check two things: _status shows the exception message, and a second click runs again because _busy was cleared.